The tool decides whether to include the LD auto commands based on the device firmware version, but the check gives the wrong answer, so those commands are included or skipped regardless of the real version. Devices at version 8.0.0 or newer should get them and older devices should not. The reading and writing paths must agree, or the keys written will not match the keys read.

Both the read path and GenerateNormalSet pack versionInfo[1], [2] and [3] into one int with `versionInfo[1] << 16 + versionInfo[2] << 8 + versionInfo[3]`. In C#, `+` binds tighter than `<<`, so this parses as `(versionInfo[1] << (16 + versionInfo[2])) << (8 + versionInfo[3])`. The shift counts depend on the minor and patch bytes, and C# masks an int shift count to its low five bits, so the result does not track the version in any useful way. The threshold `0x08_00_00_00` is also wrong. Even correctly packed, three bytes at shifts of 16, 8 and 0 top out below 0x01_00_00_00, so that comparison could never pass for a real version. The intent is major 8, minor 0, patch 0, which is `0x08_00_00`.

I am keeping the fix inline and parenthesising each shift, and I am lowering the threshold to match. Both methods must change together because the comment says GenerateNormalSet uses the same test, so the keys written are the keys read. A single byte shifted by 16 still fits in an int, so nothing overflows. Tests should cover both sets at versions 7.255.255, 8.0.0 and something like 8.1.3. They should check that the LD auto commands appear only from 8.0.0 on, and that the read and write sets agree at each version.